The enemy scripts, including the killer Santa enemy, are full of explicit `(bool)` casts wherever they check whether a Unity object or a raycast hit is present: player instances, bullet prefabs, the sound singleton and its synth controllers, and the two sight raycasts. The casts are noise, so the conditions are harder to read than they need to be. I want these checks written in the plain form used elsewhere, consistently across the enemy classes. Behaviour must stay exactly as it is, including how destroyed objects and missed raycasts are treated.

Right now every presence check in this enemy casts explicitly. The sight test in the update loop fires two `Physics2D.Raycast` calls, at heights 1.875 and 0.5 above the position, and writes `(bool)raycastHit2D && ... CompareTag("Player")`. The player-selection block casts `Player.player01Instance` and `Player.player02Instance`. `Shoot` casts `bulletPrefab`, `Sound.instance` and `Sound.instance.sfxrSynthController`. All of these rely on implicit conversions to bool. One is defined on `RaycastHit2D`, which is true when a collider was hit. The other is on `UnityEngine.Object`, which is false for null and for destroyed objects. So the casts add nothing. C# applies those same conversions when the operands appear in `&&`, `||` or an `if` condition.

I'm dropping the casts and keeping the implicit conversion. I'm not switching to `!= null` or to null-conditional access. The `?.` operator would skip Unity's destroyed-object semantics completely. `!= null` would route through Unity's overloaded equality on `Object` but does not apply to the `RaycastHit2D` struct at all. Keeping the implicit bool form leaves the exact same operator in play, so a player that has been destroyed still counts as absent, and a raycast that hits nothing still short-circuits before `.collider` is touched.

One spot needs care: the sight condition mixes `&&` and `||` without grouping the first pair. I keep the parentheses exactly as they are. `&&` binds tighter than `||`, so the meaning stays "either hit is a Player" and the second raycast's guard keeps protecting its own `collider` access. The `shotSound` chain in `Shoot` also still short-circuits left to right, so `Sound.instance.sfxrSynthController` is only read once `Sound.instance` has been confirmed.

The same cleanup belongs in the sibling enemy classes so the style is uniform. That covers the flying skull's player checks, `enemySpawner` and `myParticleSystem`, the giant penguin's `bulletPrefab` and `sfxrSynthController`, and Frank's phase-two prefab and footstep sound guard. Other enemies probably use the same pattern and still need a look. There is nothing new to test functionally. What matters is that the project compiles and that the behaviour is unchanged. Santa should attack only when a Player is in line of sight, target the nearer player in two-player games, and shoot without errors when the sound singleton or prefab is missing.